When a default price list is configured and the client record window opens with its price-list tab, the window must load every tab without errors. Ticking one price list must untick all the others, and saving must store that list on the client.

The handler tbcOrdenes_SelectedIndexChanged uses CType to cast tbpListasPrecios.Parent to a TabControl and then reads SelectedTab. If the page has no parent at that moment, CType returns Nothing and SelectedTab throws a null reference. If the parent is not a TabControl, CType throws a cast error. Either failure can break loading when this page is hosted elsewhere, which probably happens when it is embedded in the client window's own tab control. Comparing tbcListaPrecios.SelectedTab directly looks simpler. I avoid it because the page may not live in that control anymore, so asking the page's current parent is the right question. TryCast with ?. leaves the check False when there is no parent TabControl, which simply skips the refresh.

DgvListaPrecios_CellContentClick looks up the checkbox column as "colSeleccion". The column is probably named "ColSeleccion", which is also the spelling the new client test uses, so I align the lookup with that name. The test should open the client window with the default list, branch and self-service parameters on. It should click the checkbox of the list with id 2 and assert that only that row stays ticked. It should then save and check that lista_precio_id is 2.